In CustomTweener's curve-building code, the branch that splits a segment in two when f3 lies on the opposite side of the (f1, f2) segment uses a local named miFk for the midpoint of f1 and f2. The name is unclear and does not match the comments next to it, which already call this point "mid". Readers have to work out what the variable means. The wanted outcome is that the variable's name says it is the midpoint and agrees with the comments. The tweening behaviour must stay exactly the same.

When side*f1Side is negative, the code builds the midpoint of f1 and f2 as a Vector2 and halves it. It uses that point to compute two ctrlFactor values and control points in v1, then creates two BezierCurve2D objects, (f1, v1, point) and (point, v1, f2), and adds f1 and the midpoint to keyFrames_. The local holding that point is called miFk, which is unclear. The comments here already say "mid point", "(f1, mid) segment" and "(mid, f2) segment". The name is the only problem: the arithmetic matches the comments.

I'll rename miFk to mid everywhere it appears in this block: the construction, the scaling, both ctrlFactor expressions, both v1.x assignments, both BezierCurve2D constructors and the keyFrames_.Add call. This is the name the comments already use, so no comment needs rewording. A more descriptive name such as midPoint would also work, but mid keeps the dense single-line assignments short and lines up with the comment text. Before settling on it, I need to check that no other local named mid is in scope in this method, since a clash would fail to compile in C#. The variable is declared inside the if block, so the rename cannot reach outside it.

The behaviour must not change. The formulas, the order in which curves_ and keyFrames_ are filled, and the colinear else-if branch after it all stay the same. A regression test should build a tweener from three key frames where f3 falls on the opposite side of (f1, f2). It should check that two curves are produced, split at the midpoint of f1 and f2, and that evaluated values match those from before the rename.